Attendance processing crashes when one of its own lookups fails. When the query for staff assigned from other branches, the branch timestamp query or the employee query reports an error, the error is logged, but the code then goes on to use the missing result and throws. A failed transfer for an employee is also never logged. I want each failure logged against the account, with processing carrying on where it can. One bad query should not abort the whole run, and failures should not pass silently.

Right now each data call in this helper is followed by an error check that reads the object's ErrorLog and passes it to ObjError.GetErrorMessage with the account id. The code after that check does not depend on it, though. The foreach over dtAux.Rows runs even when the multi-branch lookup has just failed. The foreach over dtbranch.Rows runs whatever the branch query returned. The employee path tests dt1.Rows.Count straight after its own error block. When a query fails, the returned table is probably null, so the run logs the error and then throws a NullReferenceException. Separately, the bTrans result of objPEIII.TransferStart is assigned but never checked, so a failed transfer leaves no trace.

The smallest fix ties each use to its check. The dtAux loop and the dt1 row check become else branches of their error blocks, so they run only when there was no error. I could restructure the method into early returns, but that would also skip later per-employee work that can still succeed. For dtbranch I add a null guard instead of an else. That lets the code continue with the 1900-01-01 defaults, which already mean "no timestamp", and I update the comment to say that the default stays when the branch query fails. After the transfer block I check bTrans and log objPEIII.ErrorLog the same way the other failures are logged. I still need to check what bTrans holds on rows where TransferStart is never reached, so that this check only reports real transfer failures.

A test should break each lookup in turn, for example by removing a table it reads, and confirm that processing finishes without throwing and records the error for the account. It should also confirm that a failing TransferStart produces a logged error.